When a project whose name contains an apostrophe, such as "Casa d'Ana", is opened from its folder, the main window does not show the name exactly as the user typed it. The main window should display the project name unchanged, as it was entered.

In frmPrincipal, the project row is read from dtsProyecto, and nombre_proy is set with a plain CStr of the "nombre_proy" column. The stored name is probably escaped for the database, with the apostrophe changed into some other form. The code uses that value as it is, so the label shows the stored form and not what the user typed. The fix is to undo that escaping where the value is read. The funciones.funciones class already has PonCominhasNoFormulario, which is meant for turning stored quotes back into their form-ready version. I will call it as a shared method rather than through the ofunciones instance created just above.

The location fields (direccion, municipio) are also read raw. They may have the same problem, but that needs a separate look, and I am keeping this change to the name. The test should open "Casa d'Ana" through Abrir_Proxecto_exterior and then check that lbl_nome_proxecto reads exactly "Casa d'Ana". The existing listing assertion stays as it is.